The serialization tests no longer line up with the model classes they exercise. They set and assert members such as the file plan's code, level, records-management flag and primary detail, a function's secondary detail, the OPI field and the root id and secondary retention period on the records-management list item. The models probably no longer expose these, so the test project fails to build and none of the serialization coverage runs. The tests should be brought back in step with the current models, keeping every check that still applies to members that exist.

The tests build a FilePlanItem in code and read another from a JSON string. Both touch members that the model types most likely no longer have: Code, PrimaryFilePlanDetail, Level and EnableRecordsManagement on the plan, SecondaryFilePlanDetail on a FunctionItem, OPI on LevelFilePlanDetails, and TaxonomyRootId and SecRetentionPeriod on RecordsManagementListItem. This is the only file I am touching, so the fix has to be in the tests. I should still confirm against the model sources that each of these members is really gone before I drop it.

The cause is that the tests have drifted from the models. I could put the members back on the models so the tests compile again. That would undo a model change that was presumably made on purpose, and it would make the models wider than the code needs. So I will trim the tests. For each member that is gone, I remove the initializer or the Assert.Equal that uses it and leave the rest of each test as it is.

In the JSON fixtures I also remove the keys for the removed members: Code, Level, EnableRecordsManagement, the plan's PrimaryFilePlanDetail, OPI, TaxonomyRootId and SecRetentionPeriod. Json.NET usually ignores unknown members, so these keys would probably not break deserialization. But if the serializer settings treat missing members as errors, leftover keys would fail the test, and even if they don't, they suggest coverage that no longer exists. The fixtures should only describe what the models can hold.

I need to leave what still exists alone. FilePlanItem keeps its SecondaryFilePlanDetail in the built object. The FunctionItem keeps Code, its PrimaryFilePlanDetail with Title and RetentionPeriod, viewFilters and SubFunctionItems. The reading test still checks the function's RetentionPeriod, the French custom-field name, the French view-filter value and the sub-function data below them. The RecordsManagementListItem check still reads Id and RetantionLabelName from the JSON. The odd spelling RetantionLabelName has to stay exactly as the model spells it, or that assertion will stop matching. The grid-row check on TaxonomySubFunctionId and the ProjectedFields part of the test are not affected.

Afterwards the tests should pin down that the remaining members round-trip through Json.NET: the nested function and sub-function structure, the retention period, custom fields with French names, view filters, and the retention label name on the list item. The first check is that the test project compiles against the current models and these assertions pass. If a member I am about to remove turns out to still exist on a model, I keep its assertion instead.